Test method names in this suite carry prefixes like "J25_" or "J80_" that tie them to some numbering. Several numbers repeat (J35, J37, J43, J55, J80, J83), and the prefixes get in the way of reading test output. Every test name should read as a plain description of the behaviour it checks, across all test files.

In this file the tests covering the players tab (tick-all scoping, kick confirmation, banned player rejoining, unbanning, history in the panel, panel key) are named J25_ through J30_. The prefix tells a reader nothing about behaviour. The same numbering shows up in other test classes, and it isn't unique there: J55 tags a key-delete test in one class and a clear-spawns test in another. So the numbers don't reliably identify anything. Keeping them would mean keeping that scheme in sync forever. Dropping them leaves names that already describe the behaviour on their own.

I'm only stripping the prefix. I keep the descriptive part exactly as it is and leave every body untouched, so nothing changes about what runs. Each class has to stay free of duplicate method names after the strip. In this class the remaining names are distinct. Renaming [Fact] methods needs no call-site updates. Any filter, script or documentation that names tests by their J-number probably needs a look. No new test is needed: the existing suite should pass unchanged, now under the shorter names.